The backup/restore dialog has several problems. If the background worker throws, for example when no database is open, the failure goes unreported and the operation is not marked as failed. The Run button stays clickable while an operation is running, so a second run can start. Patched temporary copies made during restore are left behind on disk. Compacting must also leave the caller's thread culture as it was. Each failure should be reported as "'Restore' failed: …", and Run should come back only once the work has finished.

Today `AsyncWorkerFinishedExt` calls `backupRestoreFinished` without looking at `e.Error`. An exception thrown inside backupRestore is therefore lost, and `finished` is called as if the run succeeded. I will set `_operationFailed` and `_errorMessage` from `e.Error` before the finish path runs, so the existing failure message gets built. The test for this closes the current database from inside the click handler, then selects all and runs. It should expect exactly one message: "'Restore' failed: There is no current database open." `cmdRun` is never disabled today. I will disable it next to where `cmdCancel` is shown, and turn it back on in both catch blocks and in the finish path. The shared `selectAllAndRun` helper can then assert that Run is disabled right after `PerformClick` and enabled again once `PumpUntil` sees the single message. Every existing test that uses the helper then checks this too.

In the restore plug-in, the patched temp copy loaded by `LoadFromText` is never deleted. I will delete it in a finally block, and only when `fileToLoad` differs from `fileFullPath`, so the user's own backup file is never touched. Using finally means a failing load still cleans up.

`ReportProgressStatus` calls `Invoke` whenever `InvokeRequired` is true. While the form is hidden for compacting it probably has no handle, so Invoke would fail there. I will also require `IsHandleCreated` and otherwise update directly. I will add a test that sets the thread culture to fr-FR and calls `CompactCurrentDatabase`. It checks that the call succeeds and that the culture name is still fr-FR afterwards, and it restores the saved culture in a finally block.